The static message lists on Flash are set up in an explicit static constructor and exposed with private setters, even though nothing ever replaces them. Tidy this so the lists are created where they are declared, can no longer be reassigned, and keep working exactly as before.

Right now Flash has a static constructor whose only job is to assign new lists to ProgressMessages and ErrorMessages, and both properties carry a private set. Within this class the lists are only meant to be added to or cleared, never swapped out, so the setter suggests a mutability that isn't needed. The static constructor also splits each list's declaration from its initialization, and it removes the beforefieldinit flag for no reason. I'll turn both into get-only auto-properties with inline initializers and delete the static constructor.

Any code in the class that assigns to these properties will stop compiling. I still need to check Flash for such assignments, including resets that build a fresh list, and change them to Clear(). Callers outside the class only read through the getter, so they don't change. A test should check that both lists are non-null before any Flash instance exists and that reading the property twice returns the same instance.